In the medical community billing-status code, the variable that holds the configured "McuServerIp" value is named `localhost`. That suggests a local address when it is actually the remote MCU server's address, and it misleads anyone reading or changing the HTTP post call. Give it a name that matches what it holds, with no change in behavior.

When sending the billing status (step 2.2), the code reads "McuOrgCode" and "McuServerIp" from the "MedicalCommunity" config section. It stores the server IP in a local called `localhost` and passes it to `webService.doHttpPost` along with the JSON param built from the apply main id. The name hints at a loopback address, but the value is whatever the config holds, so a reader could wrongly think the request stays on the local machine. This matches a wider cleanup across the LabInterface and NetPay code that replaces vague names like `persistent`, `dispatcher`, `titi` and `wsdl` with descriptive ones.

I'll rename it to `mcuServerIp` so it mirrors the config key, and update its one use in the `doHttpPost` call. No other identifiers in the method need to change. This is purely a local rename and does not change behavior, so a build is enough to check it. Existing behavior should stay the same: the request still posts to the configured server and the `McuOutParam2` result is handled exactly as before.